The avatar equipment part class is hard to follow and risky to maintain. Its locals and parameters carry meaningless names (num, num2, texture2, texture3, flag, arrayList2, skinnedMeshRenderer2, trans2, component). It also has redundant casts to Object, Renderer and Component, and temporary arrays that exist only to be looped over. I want the class readable, with names that say what each value is: head, upper and lower textures, the root renderer, the combine and material lists, the pop rate. Runtime behaviour must stay exactly the same, since equipment merging, texture compositing and pop-in scaling are visible in game.

The class builds equipment avatars. The factory instantiates a prefab and parents it under the avatar manager root. A coroutine loads either a body piece or a weapon or accessory. For weapons and accessories it places the object at the offset transform with a -90 degree X rotation. Generate collects skinned renderers from the added elements, tints skin materials, prefixes material names with the element name, and combines every submesh into a fresh mesh on the root renderer. Optimize then finds the first head, upper and lower textures and swaps them for a composite. The code works, but almost every local has a placeholder name. In Optimize, texture, texture2 and texture3 are really the head, upper and lower textures, and flag is an always-true switch for compositing. The merge body uses skinnedMeshRenderer2 right next to the loop's skinnedMeshRenderer, which invites mixing them up.

My plan is to rename only and remove noise, not restructure. The casts such as ((Object)material).name, ((Component)renderer).gameObject and ((Renderer)renderer).castShadows add nothing, because those members are reachable directly on the derived types. Object.Instantiate(prefab) already returns a GameObject when given one, so the trailing as-cast can go. Loops over GetComponentsInChildren, sharedMaterials and materials can iterate the call directly. Each call is still evaluated exactly once, so the material-instancing side effect of reading materials is unchanged. I considered deeper cleanups, like dropping the always-true composite guard or the castShadows/receiveShadows false-then-true sequence. Those change the shape of the logic, not just its names, and I want this pass to be trivially reviewable, so they stay as they are.

Renaming has a few traps. In the factory I name the new object instance. SingletonMonoBehaviour<AvatarMng>.instance is a member access through a type, so it does not collide, but the line should still be read with that in mind. In GetOffsetTransform the old local named transform shadowed the inherited component property. Calling it ownTransform removes that ambiguity without changing which transform is returned. In the coroutine I rename trans2 to trans. I still need to confirm that no other local called trans is live in the same iterator scope, or the build will fail. Optimize ends up with two foreach loops both using material. They are sibling scopes, so that is legal.

SetAccessory's parameter changes from flag to isAccessory. Positional callers are unaffected, but any caller that passes it as a named argument would break. I should search the project for such uses before settling on the name. Nothing else outside the class should need to change, since every other rename is local to a method body.

The existing comments stay attached to the same statements. That includes the note that the body branch leaves m_processing true without calling OnError, and the sin easing note on the pop. The pop math is only renamed to rate and scale, so the curve and the clamp to exactly 1 once m_timer reaches m_time are identical.

A test should pin down observable results, not names. After a merge, the root renderer's combined mesh should have one submesh per source submesh. The materials array should be in source order, with element-prefixed names and skin colour applied to materials whose lowercased name contains "skin". After Optimize, non-skin materials whose main texture name contains _head, _upper or _lower should share the composite texture. Weapons should sit at zero local position with the expected rotation under the offset transform, and the pop scale should end at the stored scale exactly. All of these should match before and after the rename.